The gear-data decoding helpers and related value-type lookups are cluttered with redundant casts, such as ushort to int, enum to int, and byte to int. These make the bit-field logic harder to read and review. The code should drop them while behaving exactly as before.

GetPartSelection masks the low 12 bits of memory_type and GetCategory shifts right by 12 and masks with 3. Both cast memory_type to int first. In C#, a ushort is already promoted to int for & and >>, so the cast does nothing and the result type is int either way. cEnum.GetEnum gets the same argument it gets now. The category stays in 0..3, bits 14 and 15 are still ignored, and unmatched part codes still fall to UNKNOWN.

The same cleanup applies in the related spots. The switch on data_type.m_part and the comparison with PART_101_102__GENERAL drop their enum casts, which relies on m_part probably already being the matching ePartSelection type. That is worth confirming, including which of ePartSelection and cGearDataEnumsOld.ePartSelection it uses. Assigning a byte to the int bank_number widens implicitly. A test should pin the values from the comments: 0x2065 gives part 0x065 and category 2, 0x3001 gives category 3, and a value with bits 14 and 15 set gives the same category.